The CSV converter does not produce usable channel headers for most recorder modules and no longer fits the rest of the project. For the RA30-103 through RA30-113 modules, the channel-info lookup returns arrays of empty entries. It also leaves the running active-channel value and the slot settings untouched, so their columns come out blank and later slots are miscounted. The MDF4 writer API is now referenced differently elsewhere, and this file does not follow. I want every installed module's channel header filled from its real configuration, and the converter building cleanly with the other converters that share its helpers.

Right now this part of the CsvConverter partial class defines nine private async helpers, GetChInfoHeaderRA30_103 through GetChInfoHeaderRA30_113. Each one allocates a string array of a fixed size: 8, 36, 24, 20, 20, 20, 30, 8 or 48 depending on the module. It fills none of it and returns it along with the intActiveChVal and SettingInfo it was given. The doc comment says this outright. A few carry a comment about reading active-channel info from the unit's DB file, but none of them reads anything. Whatever consumes their output gets nulls where channel names and units belong. The active-channel count also never moves past these modules, so later slots start from the wrong value.

The dispatcher, GetChInfoHeaderAsync, already threads intActiveChVal and the per-slot SettingInfo through each helper and stores what comes back. Its comment warns callers to use the returned values rather than expect in-place updates. That design only works when the helpers actually return updated values. These stubs break it silently. They compile and run, and they produce blank headers. The RA30-101 and RA30-102 cases are moving to real helpers, GetChConfigInfoforRA30_101 and GetChannelInfo_AC_INPUT_RMS_2Ch. Those take the parameter order (intActiveCh, intActiveChVal, setInfo, strDataFolderPath, intSlotNum, strModuleType). The same order is used by the reworked GetSlotPara. The remaining modules should be routed the same way. Once that is done these stubs have no purpose, and keeping them invites someone to call them again, so I'm deleting them. I still need to check every remaining case in the switch from RA30_103 onward and confirm it points at a real helper. If any case still calls a deleted stub, the build fails, which I prefer to it quietly emitting nulls.

I'm not going to flesh out the stubs in place. The real per-module logic probably already lives beside the other converters. Writing it a second time here would create two versions that can drift apart. It is better to have one helper per module that the dispatcher and the other conversion paths share. That is also why GetChannelInfo_AC_INPUT_RMS_2Ch becomes static: the static dispatcher has to be able to call it.

The using directive needs attention too. MDF4WriterAPI is now referenced as a type inside RA3100FileConverterWPF rather than as a namespace. The printer converter imports it with using static to reach things like stChannelInfo. The plain namespace import here would no longer resolve, so I'm switching it to the same static import. SetAdConvertData goes from private to internal, and GetChInfoHeaderAsync also becomes internal. Other converters in the assembly, probably the printer path and the MDF4 path, need to call these instead of keeping their own copies. I'll check which callers actually rely on that access.

Some edge cases need care. When the active-channel entry in the module parameter file fails to parse, int.TryParse hands the helper 0, and the helper must handle zero active channels without throwing. The module name passed down is the enum name with underscores replaced by hyphens, such as "RA30-101". The helpers must match on that form. The switch now compares against enumModuleNameID rather than enumModuleID. I need to confirm the integer values line up with what is stored for each slot, or modules will fall through unrecognised.

For tests, I'd run a recording that mixes several module types across slots through GetChInfoHeaderAsync. For each of RA30-103 through RA30-113, the returned header entries should be non-null and reflect the configured channels. intActiveChVal should increase across slots rather than staying at its starting value. Each slot's returned SettingInfo should be the one written back into setInfoAry. A slot whose active-channel value cannot be parsed should still yield a well-formed, if empty, result.